The checkpoint config class is spelled `CheckPoint` while the field holding it is `checkpoints`. It should be `Checkpoint` everywhere. The project also fails to build because `ColorKind` declares `Black = 11` twice. Saved level data must keep loading exactly as before.

Right now the serializable class is `CheckPoint`. Its `Deserialize` parses a string and hands it to `DeserializeJson`. That method returns null for a null source; otherwise it builds an instance and reads `setMoves` with `GetLong`, cast to int. `LevelConfig` stores these in `checkpoints` and fills that list from the "checkpoints" JSON array through `CheckPoint.DeserializeJson`. The capital P clashes with that field name, so I'm renaming the type, its constructor and its static methods' return types to `Checkpoint`.

The JSON keys "checkpoints" and "setMoves" stay the same, so existing level files are unaffected. Unity matches serialized fields by field name, and this is a plain class rather than an asset type, so the rename probably doesn't break inspector data. I still need to search the project for any other references to `CheckPoint`, including editor tools. Separately, I'll drop the duplicate `Black = 11` in `ColorKind` so the project compiles. A test should load a level with a checkpoints array and check that each `setMoves` is read correctly, and that a null entry still becomes null.